The static logging wrappers have to downcast the result of AssetService.GetInstance() to AssetService before they can call AddLog or FlushLogs. The accessor should hand back an AssetService directly, so callers get a typed instance without casts and the code reads cleanly.

Right now AddLog and FlushLogs each call AssetService.GetInstance() and cast the result to AssetService. Then they null-check and forward the call. The cast suggests GetInstance is declared to return a base type or interface, probably inherited from a shared service base class. That means every caller has to know the concrete type and cast it. A hard cast would also throw if the stored instance were ever some other type, instead of returning null. The null check stays: until an AssetService exists, log entries are dropped silently and flushing does nothing.

Adding "as" casts at each call site would only move the noise around. Instead, I'm giving AssetService a GetInstance that returns AssetService itself, either through a typed static accessor or by making the base class generic. Once that exists, these wrappers just drop the cast. That change lives in AssetService or its base class, and other callers that cast the result probably need the same cleanup, which I still need to check. A test should confirm two things. AddLog and FlushLogs still no-op when no instance exists. Once an instance is created, they forward to it.